Disconnecting the InSim TCP socket in the background does not end the link cleanly. The graceful shutdown runs only after the disconnect has already completed, so it comes too late. LFS should see a proper end of stream, and the socket should report that it is no longer connected.

In the non-blocking branch of the disconnect code, the socket starts BeginDisconnect right away. The Shutdown(SocketShutdown.Both) call sits in OnDisconnect, before EndDisconnect. That callback only runs once the disconnect has finished, so the shutdown is applied to a link that is already torn down. It probably throws inside the callback, and EndDisconnect is then never reached. The other branch, above this one, already shuts down first and then disconnects.

I will make the background path match that order. Shutdown is called on clientSocket just before BeginDisconnect, and OnDisconnect is left to do only EndDisconnect. Keeping shutdown in the callback and reordering it there would not help, because by then the disconnect is already done. A test should use a loopback TcpListener standing in for LFS and call Disconnect(true). It should then assert that the accepted socket's Receive returns 0, with a timeout so it cannot hang, and that the InSim socket reports Connected as false.